The local canvas advisor ignores model-backed nodes that still require configuration. It only counts those that are Ready, so a canvas with unconfigured model nodes gets no hint and an understated summary count. Those nodes should be counted too, so users are prompted to finish setting them up.

Right now `LocalCanvasAdvisor` builds `modelBacked` from nodes whose type is in `ModelBackedTypes` and whose `State` is exactly `NodeRunState.Ready`. That list drives both a hint and the summary count. A node stuck in `RequiresConfiguration` is exactly the one the user most needs to hear about, yet the filter drops it. I want to widen the state check to `Ready` or `RequiresConfiguration`. I could drop the state filter entirely, but that would pull in nodes in other states, and the comment says those stay out on purpose. I could also add a separate list with its own hint, but the existing hint and count already cover this group, so widening the one filter is the smaller change.

I'll write it as a pattern, `node.State is NodeRunState.Ready or NodeRunState.RequiresConfiguration`. The `or` then belongs to the pattern and stays inside the `&&`, so the type check still applies to both states. I'll update the comment to match. The hint wording probably still needs a look, to check it reads sensibly when some of the nodes are unconfigured.

Tests should check three things. A model-backed node in `RequiresConfiguration` is counted. A node of a listed type in some other state is still excluded. A node of an unlisted type in `RequiresConfiguration` is excluded as well.